In the test harness, the message box's OK button is routed to tse_SceneMgr.onMsgYes. It should behave like dismissing the message, the same as the No button. Tests that acknowledge single-button notices should dismiss them the way a real OK press does, so the scripted flows match what players actually see.

The scene setup maps both msg._yes and msg._ok to tse_SceneMgr.onMsgYes, and msg._no to onMsgNo. An OK-only notice is therefore handled as a confirmation. The tests follow the same assumption: they acknowledge such notices by calling onMsgYes. Examples are message 32 on loading without the pack, message 27 in the save menu, and message 19 for the unfinished quest that leads to promotions. I'm pointing msg._ok at onMsgNo so it shares the dismiss path with _no. I'm keeping _yes as it is, because real yes/no prompts, such as the shop purchase confirmation, still need onMsgYes.

With that mapping change, every test that closes an OK-only message has to call onMsgNo instead. That covers SaveTests in two places and StoreTests once. The existing assertions stay the same and check that the flow still ends correctly. After message 32 the scene should be "title". After message 27 the save extra object should be active with the save_1 label. After message 19 the first shop slot button should be active. NoErrors should still pass.